When dragging the scrolling grid, if the finger leaves the allowed area (near the bottom, too far left or right, or near the top), the scroll should end cleanly. Today the move handling keeps running after the scroll is finished, so the grid can jump or keep following the finger. A later drag can also behave oddly because the move state is not cleared when the scroll finishes.

In the move handler, three boundary checks each call FinishScrollAutomation: Y past this.Height - 75, X at or below 135 or at or above 380, and Y below 70. None of them returns, though. Execution falls through to the next checks, which may call FinishScrollAutomation again, and then into the code that sets Y from the finger relative to the press plus the last snapped offset. So after the finish has snapped and reset state (mousedown1 false, Yoffset1 zero), the handler probably moves the transform again. The fix is to mark the event handled and return right after each finish call. One shared exit would also work, but separate returns keep each check readable and stop FinishScrollAutomation from running twice.

FinishScrollAutomation resets mousedown1 and Yoffset1 but leaves movecalled alone. A stale true value likely affects the next gesture, so the finish should also set it to false. A test should drag past each edge once and check three things: the snap happens once, the offset does not change after it, and a fresh press and move starts with clean state.